The app tests rely on reflection into MessagingCenter's private subscription table to get past a leak. An app launched earlier in the same test process keeps its login view model subscribed to the "AuthorizeResponse" message, so it would use up the next app's sign-in code. Each test therefore waits for onboarding, strips that stale subscriber, and clears every subscription on dispose. Disposing a launched app should release what it subscribed to, so a test can just sign in and synchronize. That would remove brittle private-field access and the shared helpers other test classes borrow.

Today the mileage tests sign in through a private SignIn helper. It waits for OnBoardingPage, then calls DropLoginSubscriptions, which reads MessagingCenter's non-public "_subscriptions" dictionary by reflection. It finds keys whose text contains "AuthorizeResponse", pulls each entry's weakly referenced Subscriber, and unsubscribes those objects from "AuthorizeResponse". Only then does it call SignInAndSynchronize. Dispose unsubscribes the alert signal, disposes the harness, and then calls DropSubscriptionsOfClosedApp, which clears the whole dictionary. The per-diem test class borrows both static helpers in the same way.

The cause is that MessagingCenter is static while each test launches a fresh app in one process. On a device a relaunch is a new process, so the login view model's subscription dies with it. In a test run, the previous app's login view model stays registered and receives the authorize response first, and the new app never signs in. The reflection helpers hide the leak instead of fixing it. They also depend on a private field name and on the debug text of a key, either of which can change with the Xamarin.Forms version.

I want disposing the app to release its messaging subscriptions, so that a closed app leaves nothing behind, as it would on a device. Exactly where that release happens, in the harness's Dispose or in the login view model's teardown, still needs a look at that code. I prefer it to reflective cleanup in each test class because it states the intended lifecycle once and keeps knowledge of MessagingCenter's internals out of the tests. Once that is in place, the tests can call _app.SignInAndSynchronize directly. SignIn, DropLoginSubscriptions and DropSubscriptionsOfClosedApp all go away, and the per-diem class's Dispose reduces to disposing the harness. The explicit Unsubscribe of Page.AlertSignalName in the mileage tests' Dispose stays, because that subscription belongs to the test itself and not to the app.

Edge cases: the old SignIn waited for OnBoardingPage before signing in. I need to check that SignInAndSynchronize waits for the login entry point on its own. Otherwise the direct call could race the start page, and the per-diem test dropped that wait too. Subscriptions that are legitimately shared across the process, such as the tests' alert subscription, must survive an app's disposal. That is why a blanket clear is the wrong model. A login view model that is disposed while sign-in is pending also should not throw when the response arrives.

A test should launch an app, dispose it, launch a second one, and sign in successfully without any manual cleanup. Running the mileage and per-diem tests back to back in one process covers this. A focused check that no "AuthorizeResponse" subscriber survives the harness's Dispose would pin down the lifecycle directly.